The process configuration summary no longer builds: the load-type enum member it checks for the quick incremental case has been renamed to Quick. The summary should compile again and still label quick loads as "quick incremental". It should also keep the options row rendered inline.

In the options section of ProcessConfigurationSummaryBuilder, an if/else chain maps ProcessDataLoadType to a display option. The full-refresh branch emits ProcessText.FullRefresh. The next branch compares against ProcessDataLoadType.QuickIncremental, and that member is now called Quick, so the reference breaks. The fix is to compare against Quick. The emitted text should stay ProcessText.QuickIncremental, because what users see shouldn't change just because the enum was renamed. I'll keep the existing branch and its order rather than rewriting the chain as a switch, since only the enum name moved.

While I'm here, the options PropertyRowNode builds an InlineListNode with a named argument, inline: true. I'll pass true positionally; it's the same value, and it avoids breaking if the parameter name differs. That constructor's signature still needs a look. A test should build options with the quick load type and check that the summary contains the QuickIncremental text under the ProcessDataLoadType option. It should also check that the full-refresh case is unaffected.